The shared string-table helpers and the image-stream, TIFF-metadata and camera-factory APIs have been renamed across the project, but the Canon raw camera code still calls the old names. It uses the old string decoders, the old seek call and origin constant, the old TIFF format identifiers, directory-reading methods, error code, unknown-camera factory method, model lookup and JPEG decode entry point, so it no longer builds against the current APIs. Bring this file in line so it compiles again. Camera detection, metadata reading and page decoding must behave exactly as before.

This file holds a table of `CameraInfo` entries for Canon bodies (EOS, PowerShot and others), plus the detection, metadata and decode routines that use it. Each entry gets its make and model strings from numeric IDs through one of several helpers: `StringPoolOne.DecodeEntry`, `LazyStringTable.GetString`, `LazyStringTableAlt.GetString`, and the older `StringDecoder.Decode`, `TextResolver.GetText` and `AltStringDecoder.AltDecode`. Beyond the table, the code seeks streams with `SEEK_TO(..., START_POSITION)` and names TIFF as `ImGearMetadataFormats.TIF` and `ImGearFormats.TIF`. It reads IFDs with `TiffEntryTable.Read` and `ReadTree`, and returns `CameraPropertyFactory.Unknown()` for cameras it doesn't recognise. It resolves models with `factory.Lookup`, decodes embedded JPEG with `JpegDecoder.ConvertToIDB`, and throws `UNSUPPORTED_FEATURE` when there is no metadata.

Those APIs have been renamed, and the sibling camera files (the Sony table, the PowerShot G/S table, the IIQ filter) are being moved to the new names at the same time. The renames are: `Seek` with `StreamSeekOrigin.Begin`, `TaggedImageFileFormat`, `ReadEntries` and `BuildTree`, `CreateUnknown`, `FindByModel`, `JpegDecoder.Decode`, and `ImGearErrorCodes.NotSupported`. The three legacy string helpers map to the `StringTables` classes. This file needs the same treatment, or it stops compiling once the old names are gone.

For the strings, I'm not unifying on one helper. Each legacy helper maps to exactly one table: `StringDecoder.Decode` becomes `StringTables.StringPoolOne.DecodeEntry`, `TextResolver.GetText` becomes `StringTables.LazyStringTable.GetString`, and `AltStringDecoder.AltDecode` becomes `StringTables.LazyStringTableAlt.GetString`. The same numeric ID appears with different helpers in different entries. For example, 1689761828 is used with both the pool-one path and `LazyStringTableAlt`, and 1689761831 with both `TextResolver` and `LazyStringTable`. The pools probably don't return the same text for the same ID, so switching helpers would quietly change make or model strings and break detection. I'll rewrite each call one-for-one and keep every ID as is. The calls that already use the unqualified `StringPoolOne`, `LazyStringTable` or `LazyStringTableAlt` probably already resolve to these classes through the `StringTables` using, so I'll leave them alone rather than churn them.

The non-string renames are mechanical, but a few spots need care. In `AppendMetadataNodes`, the first seek goes to 0, the second to the header's offset, and the loop seeks to each `GetNextOffset()`. `ReadEntries` must still run before `BuildTree` on every iteration, and the loop condition stays `GetNextOffset() > 0`. The error path that throws when metadata is null keeps the same string ID and just uses `NotSupported`. Every early return of an unknown camera should go through `CreateUnknown`, including the make-prefix check and the fallthrough after the switch. The `ReadPageInfo` calls on the TIFF reader already use the current name, so they stay as they are.

I also need to check whether anything else in the project still calls the old decoder classes or old enum members, since further files are changing alongside this one. The IIQ filter's override is being renamed to `ReadPageInfo` in the same sweep, so any base-class contract this file depends on should be confirmed to match.

For tests, I'd pin down the behaviour rather than the names. Building the Canon camera table should produce the same make and model strings per entry as before. Feeding a known Canon TIFF-based raw should resolve to the same `CameraModel` through `FindByModel`. An unrecognised or non-Canon make should yield the unknown camera, and a stream with no metadata should raise the not-supported error. Sub-IFD traversal should produce the same number of child trees. One page decoded down the JPEG default branch should also match the previous pixels.